In the WiFi and USB scan-record parsers, the local variable holding each record's byte length is called `ChildLength`. The name is PascalCase, unlike the other locals, and it doesn't say what it measures. Rename it to something clear and consistent across both parsers so future maintainers can read the loops easily. Behaviour must not change.

In the WiFi loop, `ChildLength` comes from `RecordLength(frame, index, is9800)`. The loop stops if `index + ChildLength >= frame.Length`. Otherwise it copies that many bytes into a `record` buffer two bytes larger and advances `index` by the same amount. The USB path computes the same quantity inline: 25 plus one unmasked byte and four masked bytes for the 9800 system, else 23. It stores it in a variable with the same name and passes `ChildLength + 2` to `AnalyseData2`. The value is just the length of one scan record, and "child" only hides that. The capitalisation also stands out among camelCase locals like `index` and `count`.

I'll rename it to `recordLength` in both places so it pairs naturally with the `record` buffer. I'll leave every bound, including the `>=` on the WiFi side and the `>` on the USB side, and every offset exactly as it is. This is purely a name change. The compiler will catch any occurrence I miss. Existing parsing tests, if any, should pass unchanged, and the same frames should yield the same `ClsScanInfo` results.